Flamethrower units only fire when a target sits at exactly the configured distance, because their distance condition is set to an equality check. They should fire at anything closer than their range (25). The spawn tests should confirm this so it cannot quietly regress.

Where the port rewrites a distance condition, it sets the condition's value to the unit's range and sets rangeType to EventCondition.RangeType.Equal. A float distance almost never equals the range exactly, so the event on a Flamethrower's ConditionalEvent basically never triggers. The fix is to set rangeType to RangeType.Less, so the condition means "target within range." I am keeping value as the range, and I am leaving the TargetAmount handling next to it alone, since that counts all targets and not only those in range.

In SpawnTests, I want to spawn a "Flamethrower" and take the first condition of the first event on its ConditionalEvent. The test should check that rangeType is Less and value is 25f. That pins both the comparison and the range number, so a slip back to Equal or a wrong range fails right away. It relies on the flamethrower's distance condition being events[0].conditions[0], which I should confirm in the prefab.